When updating milliK from the external folder, a failed copy can leave the installation broken. The existing file has already been renamed to a backup, so if the copy of the new version fails, there is no file left at the expected location. A failed update should leave the previous working version in place. If the main program itself cannot be updated, the dependent libraries should not be updated either.

Right now each update step renames `dest` to `bak` with `File.Move` and then calls `File.Copy(src, dest, true)`. If the copy throws, say because the source is locked or the disk is full, the catch only shows a `WarningDialog`. That leaves `dest` missing while `bak` still holds the old file. For the main milliK file the method then carries on and goes on to update MilliKControls.dll and the Modbus library. The result can be a mismatched set, or libraries updated alongside a missing executable.

In each catch I'll restore the backup, but only when `dest` doesn't exist and `bak` does. That covers both a failed copy and a move that never happened. It also avoids clobbering a file that was copied in. The restore sits in its own try/catch so that a second failure still reaches the dialog. I'm not reordering to copy first and then swap, because this approach keeps the existing flow and is easy to follow. After the main-file failure I'll return early, since the libraries shouldn't move ahead of the program. A test should make the copy fail and check that the original file is back at `dest`, that the dialog appears, and, for the main file, that the libraries are untouched.